Nothing in the gameplay tests checks the air attack or the strong attack. Today a regression could let the player air-attack twice in one jump (once after the jump and again after the air jump), or use the strong attack while it is still locked or during its cooldown, and no test would catch it. I want a replay-driven test that pins down these rules, including the strong attack's damage and attack type once it is unlocked.

The test class replays recorded input with Play and Resume and collects what the dummy takes with Hits. It has no way to see which states the player went through, so I am adding a States helper that subscribes to PlayerStateEvent. The test combat profile also lacks air and strong attack data. It needs a jump attack entry and one strong attack entry: damage 2, knockback 1, and a PostBuffer of 1 second. Without these the test would only exercise empty data. Because that profile now gives the weak-point arrays three tiers, direct WeakPoint indexing in the dash and strong attack code would go out of range. Those places need to map weak points 1 to 3 onto tiers 0 to 2 and copy the shared knockback info rather than change it in place.

The test replays air_strong_attack to frame 295, starts recording hits and states, and resumes to 460. It expects exactly one JumpAttack, an AirJump, no StrongAttack while the strong attack is locked, and a single hit. It then sets CanStrongAttack and presses C twice 40 frames apart, expecting one StrongAttack. The second hit should be 2 damage with AttackType.StrongAttack. A StrongAttack type also shows the dummy has no weak point, since one would re-tag the hit as ShurikenDashAttack. A third press 20 frames later, probably past the one-second cooldown at the game's frame rate, should give the second StrongAttack.